The ActiveX wrapper classes in AxZTVXSuite are full of redundant casts. The Passwords, FileSpec and ArchiveExt property accessors cast values to StdVCL.IStrings when they already have that type. The event sink and the connection-point setup cast values to the type they already are in the same way. This noise makes the wrappers harder to read and review. The aim is to clean them up without changing behaviour.

Right now the Passwords, FileSpec and ArchiveExt accessors return this.ocx.Passwords (and the others) wrapped in a (StdVCL.IStrings) cast. The setters assign value through the same cast. These look like no-op casts, since the wrapper properties appear to be typed as StdVCL.IStrings just as the ocx members are. Dropping them leaves the same IL and the same COM object handed across. The null-ocx guards that throw AxHost.InvalidActiveXStateException stay as they are. So does the comment on the Passwords setter about handing over the caller's list. I'm removing only the casts and not retyping the properties, because retyping would change the public surface that callers use.

The same cleanup belongs in the other AxZTVXSuite wrapper files. The event sink builds each IUUEncodeXEvents_*Event with a cast to its own type, and copies e.extract and e.overwriteMode back through casts to bool and ZTVXSuite.ztvOverwriteMode. Those can go. The one thing I must keep is the order: the ref copy-back has to stay after the Raise call, so handler changes still reach the control. The ConnectionPointCookie call loses its (object) casts. Its parameters probably take object already, so overload resolution stays the same, but I'll check that nothing else matches more closely. A test should set and read back each IStrings property on a live control, and check that a handler changing extract or overwriteMode is seen by the control.